The 1.2 cutoff that decides whether something is on a given user's water view is typed as a bare literal in each wake-spawning method, and the same idea is repeated in other files. Tuning that cutoff means hunting down every copy, and the copies could drift apart. The cutoff should be defined once and shared by every per-user on-water test, so that one edit changes them all.

In AddWake, AddBigWake, AddExplosion and AddImpact, the code loops over the four users and spawns particles into ws[i] only when onWater[i] is below the literal 1.2f. The crate code uses the same literal for drawing and for setting isOnWater, and the island code has its own literal, 1.9f. Because nothing ties these copies together, tuning the cull distance in one place would leave wakes appearing where crates are hidden, or the reverse. I am routing each comparison through a named value on the shared Config class. I am not using a private constant in this file, because the crate code needs the same value. I am keeping the island threshold as a separate setting, because 1.9 is not the same number as 1.2.

The comparison stays strictly less-than. A value of exactly the threshold still counts as culled, as the crate comment says ("1.2 or more"). The loops still assume onWater holds at least four entries. Other magic numbers can move to Config in the same pass, such as the explosion size factors and the crate wake interval. A test should check that for each user index, values just below the threshold spawn particles, and that values equal to it or above it do not.